When a part's knowledge entries are looked up, an entry mentioning 高速齿轮轴 (high-speed gear shaft) that comes earlier in the list can be taken for some other part, such as the low-speed shaft. That other part then gets the gear shaft's category and BOM notes. An entry that names the part should win. The gear-shaft entry should be used only when no entry names the part.

Today the loop in TeachingIntroductionBuilder walks the parts array in its stored order. It accepts any entry whose raw text contains either partName or the literal "高速齿轮轴", ignoring case. So when the gear shaft's entry sits ahead of the low-speed shaft's own entry, the gear-shaft entry is probably the one picked up. The facts then describe the wrong part. I don't want to drop the 高速齿轮轴 fallback, because some parts probably depend on it. A second pass over the array would also work, but it duplicates the body. Instead I'll order the enumeration so entries whose raw text contains partName come first. OrderBy is stable, so each group keeps its original order, and the existing filter stays as it is.

An empty partName matches every entry, so the order stays the same as today. The teaching test for the low-speed shaft should assert the 阶梯轴类零件 category and the "BOM 关联零件：低速轴、平键" source note. Both must come from that part's own entry, even though the gear shaft's entry comes first.